On the admin home form, the drug register button and the procedure save both clear the entry fields even when nothing was saved. If a required drug field is empty, the error markers appear but the typed values vanish. If the procedure insert or update fails, the failure only goes to the console and the user's entry is wiped. A new procedure's cost can also be attached to whichever procedure was added last, possibly by another user. Failed or incomplete saves should keep the entry on screen and tell the user, and a cost should go to the procedure just saved.

Right now `ph_register` is a void method. When a required field is empty it sets error markers through `err` (for example on `cmbDrugType`) and skips the save branch. Then `btnpregister_Click` carries on and blanks `txtpcode`, `txtpcost` and the other fields, so the markers point at boxes that have just been emptied. The procedure save has the same shape. Whether it updates (`py_id > 0`) or inserts, it calls `functions.conn.Execute` and ignores the result. Any exception is only written to the console, and control falls through to the code that clears `txtprname` and the other fields.

For the drug form I'll make `ph_register` return a bool. It returns false from the validation branch and true at the end, and the click handler returns early on false. That keeps the validation where it is and doesn't copy it into the handler. For procedures, `Execute` evidently reports success as a bool, and the staff and payables code is moving to check it the same way. So a false result on the procedure update or insert becomes an exception with "the procedure was not saved". The catch block then shows a warning box, "Saving failed with the error: …", and returns before the fields are cleared. Routing failure through the existing catch means one path handles both a false `Execute` and a real exception, such as `int.Parse` failing on the id lookup. I don't want to scatter message boxes through the method.

The id lookup after an insert is `Select Max(pr_id) From procedures` with no condition. If another user inserts a procedure in between, this insert's `proc_cost` row lands on their procedure. I'll narrow the lookup to rows whose `proc` equals the name just saved, passing `txtprname.Text` as a parameter in the `@0` style. I need to confirm `get_value` accepts a parameter argument like that. If it only takes raw SQL, I'll fall back to `sql_check` quoting. The narrowed lookup is still not airtight. Two users saving the same name at the same moment could still cross over, but that is far less likely than the current any-row race. A last-insert-id call would be tighter, but I'd have to check that the connection wrapper keeps one session between calls.

Some edge cases stay as they are. The `proc_cost` insert result is still unchecked on both paths. So if the procedure row saves but its cost fails, the fields still clear and no warning appears. The update path only throws when the `procedures` update itself reports false. On the drug side, the true return also covers the save branch even when the database call there fails. Whether that branch checks its own `Execute` result still needs a look.

Tests should pin down a few things. Submitting the drug form with `cmbDrugType` empty leaves every typed value in place with the marker set. A procedure save where `Execute` returns false shows the warning and keeps `txtprname` and the charge filled. A new procedure's cost row carries the id of the procedure with that name, even when a different procedure was inserted just before the lookup.